The billing forms track "a grid row is being edited rather than a new line entered" in a boolean named only `flag`. The name says nothing, so readers must trace every use to learn what it means. It should read clearly everywhere it appears.

Each billing form keeps a private bool `flag`. It is set true when a grid row is picked for editing, for example on a cell click where `RwNoLit` records the row index. It is set false once the row has been written back, and again in the form refresh or clear routines. The add-or-modify routines branch on it to choose between the duplicate-batch check followed by an add, and the row-modify path. Nothing is wrong with that behaviour. Only the name is opaque, and the comments have to keep explaining it.

I am renaming it to `EditingRow` rather than adding a wrapper property or an enum mode. It is a plain two-state field, and a straight rename keeps the logic byte-for-byte the same. Every declaration and every set and test of `flag` has to change together in each form, or the build breaks, and every comment or summary that mentions `flag` should change with them. I also need to check the other forms that share this pattern. No behaviour changes, so existing add and edit flows should simply still work: a click on a row must still edit that row, and a new entry must still add a line.